Calling ProgIsSmash.SMASH_STATE.ValueOf from C# does not reach the SDK's Java valueOf. The binding asks for a method whose return type is java.lang.Enum, but the Java method returns its own enum type, so the lookup fails. The same problem affects ProgRvSmash.SMASH_STATE. ValueOf should resolve the real Java method and return the matching constant. Callers should still receive a Java.Lang.Enum that they cast themselves.

ValueOf currently uses the JNI descriptor "(Ljava/lang/String;)Ljava/lang/Enum;" in two places: its Register attribute and the id string passed to _members.StaticMethods.InvokeObjectMethod. A JNI method lookup matches the whole descriptor, including the return type. The valueOf on a Java enum is declared to return that enum class, here com/lorvodor/mediationsdk/ProgIsSmash$SMASH_STATE, so the lookup probably fails before any call is made. The fix is to use the real descriptor in both places. The two strings must match, because the invoke id is what gets resolved, and the attribute should describe the same member.

I could also change the C# return type to SMASH_STATE, but I won't. The doc comment on the sibling says callers cast the returned Enum themselves, so a different return type would break existing callers. Only the descriptor is wrong. The ProgRvSmash.SMASH_STATE binding has the same mistake in its Register attribute and its __id constant, so I'll fix it the same way. A test should call ValueOf on each nested enum with a known constant name and check that the result casts to SMASH_STATE. It should also pin down that an unknown name still surfaces the exception the Java method throws.